The private helper that Update_20230901 uses to build rows for MAIL_DESTINATARI_FASCEORARIE_ESCLUSE has a misspelled name, "Recod" instead of "Record". The typo also appears in the file's header comment and in an inline comment that refer to the helper. It makes the code harder to search, and a reader may take it for a different concept. The helper, every call to it and the comments should use the correct spelling. Behaviour must not change in any way: the same rows, days, times and keys as today.

The helper in question is AddRecodFasce. Update_20230901 calls it once for each weekday flag that is set on a recipient. Each call passes dtFasce, a day code, the recipient's IDDesti, and the start and end exclusion times as strings. The helper creates a new row with a fresh GUID in IDDestiDisable. Its summary says an empty start becomes 00:00 and an empty end 23:59. The name is simply "Record" missing its "r". The same misspelling appears in the file's header comment and in the comment above the daFasce adapter, which says the table is loaded so it has the columns the helper fills.

There is no functional problem here, only naming. The fix is to rename the method to AddRecordFasce and update every reference in this file. I considered leaving a forwarding method under the old name, but the helper is private. Nothing outside the class can call it, and the other code files are unchanged, so a shim would only keep the typo alive. A plain rename is the right size for this.

The call sites are the seven weekday branches. Monday through Saturday pass "1" to "6". Sunday passes "0", and the inline note saying Sunday is coded 0 and not 7 stays as it is. In every branch I only change the called name. The arguments, the order of the checks, the clearing of each weekday flag to false and the setting of bFasce all stay exactly as they are. The method signature keeps the same parameter list and the same private void shape. The two comments get the corrected spelling so they keep matching the code.

Since the method is private and takes ordinary arguments, the compiler will flag any call site I miss. A build is enough to confirm the rename is complete within the class. Before finishing I will also search the rest of the project for the old spelling. Reflection-based callers or string references to a private method would be unusual, but I would rather confirm there are none than assume it.

The edge cases are the behaviours that must not move. A recipient with several weekday flags set must still get one slot row per set day. The comment after the branches notes that the times are cleared for every recipient, even one with no days set, and that should still hold. The empty-start and empty-end defaults inside the helper are untouched because its body does not change. The "0" code for Sunday must reach the row unchanged.

A test should pin down behaviour, not the name. For a destination row with, say, Monday and Sunday set and only an end time of 07:00, the migration should produce exactly two rows. They should have day codes "1" and "0", start 00:00, end 07:00, distinct GUID keys and the recipient's IDDesti, and both weekday flags on the source row should end up false. If a test like that already exists, running it unchanged before and after the rename is the real check. If it doesn't, adding one now protects against mistakes during the rename and later edits.